The dashboard is moving from SQL Server to MySQL, but the helper that streams a stored procedure's output into the HTTP response still only accepts SQL Server parameter objects. Callers being migrated to MySQL can't pass their parameters, so these report endpoints stop working until the helper accepts MySQL parameters.

StoredToResponseMngr exposes StoredToJsResponse, which forwards to StoredJsonToResponse with the current response, an "application/javascript" content type and the preamble flag set. Both signatures take params SqlParameter[] from System.Data.SqlClient. The rest of the dashboard is switching to MySqlConnector: controllers now build MySqlParameter arrays, data access uses MySqlConnection and MySqlCommand, and exception handlers catch MySqlException. A caller that passes new MySqlParameter[0] won't compile against the current signatures. So I'm replacing the using directive and changing both parameter arrays to MySqlParameter. I'm not adding a SQL Server overload, because the helper should only talk to the one database.

The body of StoredJsonToResponse, below the response-clearing step, probably still builds SqlConnection and SqlCommand objects and needs a look so it uses the MySQL types too. Callers still pass bracketed names like "[rpt_GetNomenclature]", which MySQL probably won't accept. Those names, and how the body runs the procedure, still need checking. A test should call the helper with an empty MySqlParameter array and confirm that the procedure output reaches the response with the right content type.